Several parameter-handling methods in the CATIA access layer copy arguments into throwaway locals (a string paramValue, string pname copies, and an unused object pname) before using them once. This clutters the code and hides intent. Tidy these methods up without changing behaviour.

In the string branch of the parameter-creation code, the value is cast into a local paramValue and then passed straight to parameters.CreateString. In the two lookup methods, parameterName is copied into a string pname that only feeds parameters.Item. In the value-update method, an object pname is assigned and never read, because the following calls already use parameterName directly. None of these locals adds conversion or meaning. A string-to-string copy is a no-op, and the object local is dead. I am inlining them rather than renaming them for consistency, since inlining is the smallest edit.

Behaviour should stay identical. Every call still receives the same string, and the surrounding null checks and try/catch blocks are untouched. No other files depend on these locals. An existing test that creates a string parameter, looks one up by name, and updates one from a string should pass unchanged. If there is none, a quick test that creates a string parameter and reads its value back would cover this.